Many tests across the suite drive the game with the same hand-written loop: run a command script up to some number of times until a condition holds. The loop is copied everywhere, including the Alicia-after-a-run tutorial test. Each copy is a chance for an off-by-one or inverted check. The play harness should offer this once, so tests state only the commands, the cap and the goal.

In the tutorial test, the Alicia check loops up to 100 times doing "wait 10" while the game state is not DEATH, then waits 300 frames and clicks Restart. The same loop shape, counter plus negated condition plus play.Do, appears in the game-over, pause, pickup and shark-wave tests, and RunTests has its own helper that does it frame by frame. I'm adding one method on Play that takes the command string, a maximum count and a Func<bool> goal. It runs the commands while the goal is false and returns the goal at the end. With that method the goal is written positively, here state equals DEATH, rather than as the loop's stop condition. That is what makes the call read well.

Returning the final condition lets RunTests assert on it directly, and its Until helper can go. Where the tests assert right after the call, behaviour must be the same: the goal is checked before each run, so nothing runs if it already holds. Here the test ignores the return value and still asserts DEATH after the restart click, as before.